The sound settings a player saves are not used when the game launches. If effects were switched off, or the effect volume was lowered in an earlier session, coin and other effects still play as if the settings were untouched. The saved effect on/off choice and effect volume should both apply from the first effect played after launch, without the player having to reopen the config screen.

The xMusic singleton registers itself in its startup method and persists across scenes, but it never reads the stored effect settings. So config_main.bEffect and xMusic.vol_effect keep their defaults until something else sets them, probably the config screen, and PlayEffect uses whatever those static values hold. The fix I want is for xMusic to load both values from config_main.isEffectOn() and config_main.getVolumeEffect() at the point it first becomes me. That runs once per launch and covers every scene. Reading PlayerPrefs on each PlayEffect call would also work, but it does extra work on every sound. Music needs the same treatment: xBGM should set bgm.volume from config_main.getVolumeMusic() before it plays.

The test launches, writes the pref, runs to Title and taps, then plays s_item_coin. With bEffect stored as 0, no one-shot should play. With volEffect at 0.8, exactly one one-shot should play, at scale 0.8.